The classes that turn Google Maps objects into script text each name that method differently. Here it is GenerateMessage; elsewhere in the library it is ToWebMessage, GetWebApiUrl, or an unclear name like wyxcj. Callers composing nested objects, such as a waypoint holding a LatLng, must remember which name each type uses, and overrides cannot line up. I want one consistent internal name, ToJson(uint), for this serialization step across the Directions types and the rest of the library. The generated text must not change at all.

In the Directions namespace, the waypoint, the LatLng-based place, the place-id place, the query place and the driving options each override an internal GenerateMessage(uint tabIndex). They build their script fragment by hand. The waypoint wraps Location.GenerateMessage(tabIndex) and adds a lowercase stopover flag. The LatLng place wraps the location under a location key. The place-id and query variants escape backslash first, then quotes and line breaks. The driving options leave trafficModel out when it is null. None of that logic is the problem. The problem is that the same job has a different name in every part of the codebase, so nested calls such as Location.GenerateMessage only work if each type happens to use the matching name.

I'm renaming the overrides to ToJson and updating the nested Location calls to match, keeping tabIndex threaded through unchanged. An alternative would be to keep GenerateMessage and add a ToJson wrapper that forwards to it. That would leave two names for one operation, which is the confusion I'm removing. The method is internal, so a straight rename doesn't break anything public. The abstract or virtual base these classes override has to be renamed in the same step, or the overrides won't compile. I still need to check which base that is and find every other caller of GenerateMessage inside the assembly.

Behaviour must stay byte-for-byte identical. The waypoint still dereferences Location without a null check. Stopover is still written as true or false. The escaping order and the omission of a null trafficModel stay as they are. Tests should pin the exact output strings produced through ToJson. For example, a waypoint with stopover set should produce {location:…,stopover:true}. Others should cover a place id containing a quote and a backslash, and driving options with and without a TrafficModel. Each result should compare equal to what the method produces today.